The background music held by GameControllers should move on to the next track when the current one finishes and wrap back to the first after the last. Nothing checks that today, so a playlist that stalls on one clip or never wraps would go unnoticed. I want this behaviour pinned down by a test.

GameControllers carries a music array, and the music plays through the AudioSource on the same object. I probably need to check how the controller notices that a clip has ended and picks the next index. Real tracks are far too long to sit through in a test. So after World.Start and loading MainMenuScene, I swap in two tiny generated clips, "a" and "b", each 4410 samples at 44100 Hz (a tenth of a second). That lets several track ends happen within the 40 frames I step with EngineLoop.RunFrame.

To keep the test independent of frame timing, I record the clip name only when it differs from the last one recorded. Then I assert that the first four entries are b, a, b, a. Starting on "b" reflects advancing past the current index, which is probably 0. Alternating shows both the step to the next track and the wrap from the last track back to the first. A clip that gets stuck would collapse the list and fail. Taking GetRange(0, 4) tolerates extra changes later in the run, and skipping a null clip avoids reading a name before anything is assigned.